Stage select stops refreshing its stage info after the first network update, in both normal and hard mode. Each time more stage data arrives from the network, the screen should repaint, and its local copy should match the network data exactly, without duplicates.

In `LateUpdate`-style polling, the stage select repaints only when its local list is shorter than the network list: `hsdata` against `CNetWork.Instance.hsdata` in hard mode, and `sdata` against `CNetWork.Instance.sdata` otherwise. It then walks the whole network list and matches entries against the `CStageInfo` children of "stagelist_h" or "stagelist". The local list is probably appended to inside that walk without being emptied first, the same way the inventory's local copy is. That would leave the local list at old plus new length, longer than the source. After that, the `Count <` guard stays false until the network list outgrows the inflated count, so later stage results never reach the screen.

I'll empty the local list right inside the guard, before the walk. That way it gets refilled with exactly the network contents. Appending only the entries from the old count onward would also work, but the repaint already visits every network entry, so clearing and refilling keeps the two in step with less bookkeeping. I still need to check where the add happens inside the loop. The inventory screen has the same flaw and gets the same treatment.

A test should feed two successive growths of the network list and check three things. The local count should equal the network count after each growth. Both growths should trigger a repaint. Hard mode and normal mode should behave the same.